Two sprite components, the simple sprite and the render-texture sprite, no longer place themselves. They hand every position, depth, anchor, zoom, rotation, flip and mirror value to the shared Transformer2D helper, and Transformer2D carries an extra constructor just to seed each sprite's own starting values. Each sprite should again keep and apply its own placement state, with the same starting values it has today, and Transformer2D should lose that constructor. Separately, phone-chat text should not take the script's RGB: other people's messages should be black and the player's own flipped messages white.

Right now GX4_SimpleSprite builds a Transformer2D lazily behind a public Trans2D property. It passes transform, a zoom of (0, 0), a zoom centre of (0, 540) and a depth of -1. Position, ZBuffer, AnchorOffset, SetAnchorOffset, the two effect offsets, ZoomRate, ZoomCenterOffset, OriginalSize, ZRotation, Flip and Mirror all forward to it. GX4_RenderTextureSprite does the same with a zoom centre of (0, 0) and a depth of 0. Transformer2D has a four-argument constructor that exists only to take those per-sprite starting values. I want each sprite to hold its own state and do its own placement, and that constructor to go.

I am not reshaping Transformer2D so that one instance fits both sprites. Each sprite gets private backing fields plus an AdjustPosition method. Every property setter, and SetAnchorOffset, calls that method. AnchorOffset, EffectOffset_Init, EffectOffset_Dynamic and ZoomCenterOffset become plain public fields with the same defaults. Writing one of them does not re-place the quad; the new value only takes effect the next time a setter or SetAnchorOffset runs. That should be fine for callers that set offsets before zoom or position, but the call sites still need a look. The starting values must not change. Zoom stays (0, 0), so a fresh sprite shows nothing until a zoom is set. The simple sprite keeps depth -1, which gives z = 1, and a zoom centre of (0, 540). ScreenBufferSize_Y becomes a local (0, 1080) rather than Transformer2D's constant.

AdjustPosition has to reproduce the placement, and I mean it to match what Transformer2D computes today, though that still needs a check against its source. Flip turns the quad 180° about X, negates the anchor's y and shifts it by 1080, so the image flips within the screen. Mirror turns it 180° about Y. The Z rotation is applied on top, and the anchor is rotated by the negative angle. Scale is zoom times the original size plus twice each effect offset, because those offsets pad both sides. The position zooms about a pivot taken from the position and ZoomCenterOffset, mirrored through the 1080 height when flipped, plus the anchor's x. The pivot formula is pivot - (pivot - anchor) * zoom, and the depth goes to z as -ZBuffer. SetAnchorOffset keeps its formula: half the width plus Left, and minus half the height minus Top. For example, (100, 50, 400, 200) gives (300, -150).

One edge case is that setters can run before Initialize. When IsInitialized is false, AdjustPosition captures transform into _Transform first. I am relying on the class's existing IsInitialized and _Transform members for that, and both need a look. Removing the Trans2D property means I also have to search for any outside code that reaches sprite.Trans2D. I also need to confirm nothing else uses Transformer2D's four-argument constructor before I delete it.

The text colour work goes with this. DispNewObject_Text takes a Color today and applies it. Instead, flip should choose white text and the default should be black. The Color parameter goes away, the call in NeXAS_VisualManager stops building it, and the script's font-object routine passes 0 for R, G and B.

The VisualTests phone-chat case should pin this down. The others' first message "早" must log rgb=000000 instead of 202020. The player's "早啊" must keep matching the line without an rgb field, and the chat face and frame must still appear at full alpha. For the sprites, a test should check that a fresh sprite has zero scale. It should also check that the simple sprite sits at z = 1 until its depth is set, and that flip, mirror and zoom land the quad where they did before.